The camera zone tests also cover CameraWallSwitchSimple. That part checks that only the player triggers it and that a limit pair left at 0 keeps the camera's current limits. The suite should keep only the coverage of CameraWallSwitch's left, center and right triggers: camera limits and fading of wall groups, sprites and whatever stands in the hidden space. The header comment should match.

Today the camera wall test covers CameraWallSwitch first, then goes on to a second block. That block makes a CameraWallSwitchSimple named "Zone" with wall group a and enter/exit limit vectors. It checks that a non-player collider (the desk) leaves camLimitX1 at -10. It checks that the player's enter sets X1 to -4 and leaves Z1 at -3, because the zero pair keeps the camera's limit. It checks that a is faded after 0.6 seconds, and that on exit Z1 becomes -6 and a is enabled again. Other test files around this one are being trimmed in the same way. The robot action-bubble test, the old player's hard-knock drop and some redundant state asserts are all going. So I am cutting this suite down to its core scenario rather than keeping every secondary component.

I will delete the whole simple-zone block, from its comment through the final enabled check. The main CameraWallSwitch sequence stays, ending at the assertion that b is enabled and the desk has its original material. I will rewrite the header comment so it no longer promises CameraWallSwitchSimple coverage. The Faded helper and the imports may be used elsewhere in the file, so I need to check before touching them. The using for System.Collections.Generic probably remains needed for the wall lists in the first part, but that still needs a look. No new assertions are needed; what the test pins down stays CameraWallSwitch's limits and fades.